The web API jobs (sign-in, session refresh, publishing clash sets) need tests that go through Global and ApiClient the way the program uses them. Today Global cannot be loaded outside a WPF host, for example under Mono or in the test runner, because some of its members name WPF window types. Global should load and be usable without WPF, with no change to how the add-in uses it.

Global is a static class that holds the process-wide session: ApiClient, UserId, UserFullName and a set of delegate hooks. Two of its auto-properties name WPF types: LoginView, typed as a window from LorleVan.Shared.Windows, and OpenModelManagerWindow, an Action<System.Windows.Window>. The compiler gives each of them a backing field of that type. Where WPF is missing, loading those fields makes the whole type fail to load, so nothing that touches Global works, even calls such as ClearSession or LoginInteractivelyAsync that never open a window.

I could move these members into another class, but callers across the add-in use Global.LoginView and Global.OpenModelManagerWindow, and that would break them. So I keep both public properties with the same names and types and back each one with a private static object field. The getter casts the field back and the setter stores the value as is. Field layout then does not name WPF, and the WPF types are only resolved when one of these accessors actually runs. The tests never call them, and in the add-in the getter returns exactly what was set, including null. A test that signs in and out through Global is what proves the class loads. I should also check that other static members of Global, such as the Navisworks Document factory, do not stop it from loading either.